The effect system instantiates preloaded effects in several places: the key-color preload loop, CreateEffectBase, CreateEffectBase2D and CreateEffect. Each of them repeats the same two steps. It looks up the preloaded base with logging enabled, then makes a copy only when the base exists. Because this logic is copied four times, the copies can drift apart, and any later change to how a preloaded effect is copied has to be made four times. I want one shared place for it. Behaviour must stay exactly the same, including the null result when an effect was never preloaded.

Right now every caller does the same two things. It calls getPreloadEffect(path, true), and if the result is not null it calls Instantiate<GameObject> on it; otherwise it uses null. After that, each caller handles null in its own way. The preload loop logs "addPreloadEffect No GameObject" with the entry name and continues. CreateEffectBase, CreateEffectBase2D and CreateEffect simply return null. According to the existing comments, getPreloadEffect already logs a missing base because the log flag is passed as true.

I'll pull the lookup and the conditional Instantiate into one private helper that takes the path and returns either the copy or null. Each call site then shrinks to a single line and keeps its own null check and its own error handling. I'm deliberately not moving the null handling or logging into the helper. The callers react differently: one continues a loop with a name-specific message, and the others return null. Folding that in would either lose the loop's message or force an awkward extra parameter. The helper will always pass true for logging, because every current caller does. If a silent variant is ever needed, it can get a parameter then.

The important detail is that the helper must keep the null guard before Instantiate. Passing null to Instantiate would throw instead of returning null. Nothing about naming or parenting should change here; that all stays in the callers after the null check. The helper sits next to getPreloadEffect so the two stay together. No other files call it, so nothing outside needs to change.

A test should pin down two cases. For a preloaded path, each public Create* method returns a distinct clone and not the base object itself. For a path that was never preloaded, each returns null without throwing. The preload loop should skip an entry whose base is missing and still log its name.